When the profiles log file cannot be read, the update of the log reads it twice, and the failure is not handled the same way in both places. This risks an empty or partial log being saved over the file on disk. Callers need to learn that the file could not be read so they can stop before saving. Only a failure to read the file should count, not a later recount error.

At present UpdateProfilesLog calls ReadProfilesLog itself in a try/catch, so it can set errMsg and return on failure. It then calls GetAllProfilesLog, which resets m_profilesLog to a new ProfilesLog, reads the file again and recomputes the actual counts. GetAllProfilesLog returns void and swallows every exception after logging it, so any failure in that second read goes unnoticed. The caller would then carry on with an empty or half-filled log and save it over the real file. Reading the file twice is also wasteful. I want a single read whose outcome the caller can check.

I'll make GetAllProfilesLog return a string: empty on success, otherwise the message from the exception. A read flag set right after ReadProfilesLog will tell a read or parse failure apart from an exception thrown while recounting. Only the former should make a caller abort. The latter is still logged as before, but the string stays empty. UpdateProfilesLog then uses that return value instead of its own try/catch. Other callers of GetAllProfilesLog still need a look to decide whether they should check the result too. A test should use a missing or malformed log file and check three things: errMsg is set, UpdateProfilesLog returns without saving, and a readable file gives an empty string.